When the same straightness/roundness reader instance loads a second roundness file that has no reference diameter, it seems to reuse the reference diameter from the earlier file. Each load should depend only on its own file, so mean diameters come out relative to the first position when none is given.

The reader (StraightnessMeasurementPointSingleXml) is probably reused across several loads. I suspect the reference diameter parsed from one file is kept in a field and not reset at the start of Load. Then a later file without a reference_diameter element inherits the old value, and GetMeanDiameter reports absolute diameters where it should report values relative to the first position. The fix likely belongs in the reader: clear that state at the beginning of each Load, or hold it in a local. I still need to check how the parsed value reaches the StraightnessCalculations object.

The test pins this down. It loads the normal roundness file first, then the same content with the reference_diameter element stripped, both through one reader instance. For the second result it asserts that GetMeanDiameter(1) is -0.02 to nine places, the value relative to the first position. A leftover reference of 100 would give a very different number.